The shared common library that the emergency-plan rules and many other modules import has moved from the BRASAREX.GarsaVoShell.Common namespace to BRASAREX.WelmeRen.Common. The rule classes still point at the old namespace and need to reference the new one so the solution builds again.

NotSetupPlaceOfActionPositionRule imports BRASAREX.GarsaVoShell.Common. In its constructor it sets CheckupType = GarsaVoShell.Common.CheckupType.Normal and IsAutoRule = true. That qualified name resolves only because both namespaces sit under BRASAREX. Now that the common library lives under BRASAREX.WelmeRen.Common, the using directive and the partial qualification both point at a namespace that no longer exists. I update the import and write the enum reference out in full as BRASAREX.WelmeRen.Common.CheckupType.Normal. I keep it qualified instead of bare CheckupType, because the property has the same name as the type and the qualification avoids confusing the two. The value stays Normal and the rule stays automatic.

The sibling rules need the same treatment: NotSetupRescueExitOfPositionRule, NotSetupExitOfPositionRule, NotSetupEmergencyExitOfPositionRule and the operational-part rule keep their Recommendation values. So do the many files in BRASAREX, CadIntegration, AirflowProperties and Table that only import the namespace. I still want to search for any other remaining GarsaVoShell references. A build is the main check, and a small test could assert that each rule's CheckupType and IsAutoRule did not change.